Writing an empty (null-data) block to the RRH modem fails silently when the SCPI query returns an error. Nothing is logged and nothing is thrown, so callers assume the write succeeded. The failure needs to be logged and reported to the caller as an error.

When there is no data, the modem write path still sends ":MODEM:WR? channel,register,length" through this.Visa.Query. It logs "Null Data written to RRH modem" only when the result is CIUVisaClient.ScpiErrorCodes.NoError. Any other status is stored in scpiStatus and then dropped, and the existing comment even admits that this branch neither logs nor throws. So a failed write looks exactly like a successful one. The fix is an else branch on that query. It logs at LogStatus.Exception with scpiStatus and throws a CIUException whose message includes the status. That is probably how the data-carrying branch above already handles failure, and matching it keeps callers' error handling uniform. Swallowing the error, or just logging a warning, would still hide the fault.

The outdated half of the comment has to go. A test should mock Visa.Query to return a non-NoError code for a null-data write and check that a CIUException is thrown and the exception is logged. A second case should check that NoError still logs the info message and does not throw.